The WAV conversion form derives the folder of FileTot by swapping backslashes for the platform separator before asking for the directory name. The app is Windows-only, so the swap is noise that makes these paths harder to read. Both the temporary TMP_ file and the segment file should still land in FileTot's own folder, with simpler code.

Right now both NewFileName (the TMP_ file) and FileSegment are built the same way. The code replaces "\" with Path.DirectorySeparatorChar in FileTot, takes Path.GetDirectoryName of that, then appends "\" and the file name. On Windows the separator already is a backslash, so the replace does nothing. And the result is joined with a literal "\" anyway, so it is not portable either. The rest of the project leans on Windows too: the INI reader is moving to GetPrivateProfileString, and the wizard drops the same separator replace around Path.GetFileName.

I'll use Directory.GetParent(FileTot).ToString in both places, so the two paths are built identically. GetParent probably resolves a relative FileTot against the current directory, which I think is harmless here. At a drive root it returns Nothing, so ToString would throw where GetDirectoryName would not; that case needs a look. The comment noting that cmdSave and cmdCD look in lcAPPPATH stays as it is. A test should check that TMP_ and the segment file are created beside FileTot.